Two navigation bugs make the tabbed document view unreliable. The main toolbar's Back, Forward, Stop, Refresh, Home and Search always drive the first browser, whichever document tab is selected. Opening a favorite that reuses an existing page also navigates whatever page is last in the list, which overwrites an unrelated tab. The toolbar should act on the page the user is looking at. Re-opening a favorite should leave other tabs alone, so tabs keep their addresses.

Today the favorites handler runs its switch, which either appends a page or reuses one. It then always calls Navigate on groupDocuments.Pages[Count-1]. When the switch reused a page, that last page is an unrelated tab, and it gets sent to the favorite's address. That is probably why opening one favorite and then re-opening another lands the last tab somewhere wrong. My fix is to note the page count before the switch and navigate only when the count has grown. In that case the last page really is the new one. A reused page is already navigated inside the switch. I move this call after groupDocuments.Show(), because the appended page's browser is probably only usable once the group is shown. I could track the exact page each case touches instead, but comparing counts is much smaller and matches the "appended or reused" split the old comment already describes.

In mainToolbar_ButtonClick, every browser case calls this.axWebBrowser1 directly. I resolve a browser once, before the switch. I use the selected page's first control if it is an AxWebBrowser, and fall back to axWebBrowser1 when there is no selected page, no controls, or some other control type. The cases keep their index order, with the separator at 5.

The tests should check three things. Opening favorites 2 and then 1 keeps the original page selected and leaves Pages[2] at its own address. Home, Back and Search move the selected page's browser: Back returns to the collector address. The first browser stays at its earlier address throughout. I also rename the toolbar test, since it no longer acts on the first browser.